The flags enum for current adjuvant endocrine therapy in the breast cancer DMP contract has no named empty value. Code that builds the field-073 answer from checked boxes starts from an unnamed zero. "Nothing chosen yet" should be a named, readable value, kept distinct from the "Keine" answer.

Today DmpBK_BPK_AktAdjEndokrineTherapie is a [Flags] enum. Keine is a set bit (1), so it combines bitwise with Aromataseinhibitoren, Tamoxifen, Andere and EndokrineTherapieGeplant. Zero has no name, as the summary states. Code that assembles the value starts from that bare zero and ORs in the checked options. That zero reads poorly, and ToString prints it as a number. I will not reuse Keine for this. It is a real answer meaning "no therapy", not the absence of an answer. Making Keine zero would also change its stored value and stop it combining as a bit.

So I add a member None equal to 0. I put it at the end of the enum. Placement does not matter because every value is explicit, and the existing bit values stay as they are. I also update the summary and add a short comment. One catch: HasFlag(None) is always true, so callers must compare with equality instead. The code that assembles the 073 value, and any mapping or serialization that switches on this enum, probably still needs a look so it uses the named value. A test should pin two things. No checked option should yield None. Keine alone should stay 1, kept apart from None.